The lottery item scripts no longer build against the shared helpers. Game10Item, like its sibling item classes, reaches the UIGame40Root singleton and the text-formatting and odds-writing helpers through names the project no longer offers. Each sibling also uses a different accessor spelling. Game10Item needs to compile again and behave as before. The bet-entry cap, the bet payload (country, room type, bet type), keyboard and selection handling, subtotal and discount text, and odds labels should all work as they did. It should follow the same conventions as the other item classes so they stay consistent.

Game10Item reaches the game root through UIGame40Root.Instance() in several places. It reads betCount to cap how many digits a stake can have. It reads curCountryId, curGameId and speace4D to fill the oneBet payload in getParam. It sets btnData to BtnType.bet when a bet button is pressed, and it calls ClearItemsState, SetCurItem, ShowKeyboard and HideKeyboard when an item is selected. The sibling items each spell this differently: Game11Item uses UIGame40Root.instance, Game7Item uses UIGame40Root.ins, and Game12Item uses Instance(). Those files are moving to a single GetInstance() call. I'll do the same here so all the item scripts resolve the root one way. Every Instance() call in this class becomes GetInstance(). None of the logic around those calls changes. The curGameId >= 4 branch still picks curGameId for roomType and otherwise speace4D. The empty-string and nonzero check on the first digit stays as it is.

Formatting has two problems. The subtotal and discount path uses MyUtils.formatDecimalPoint on long casts. ShowHideTwo's "Subtotal: " and "Discount: " labels use MyUtils.formatfFloatSeperatedBySymbolToString on int casts. I'll route both through mp.bds and keep the existing casts. The int values should widen without trouble if mp.bds takes a long, but I need to confirm its signature accepts both. One side effect is that both labels will now format numbers the same way. Before, they probably differed slightly, since they went through two different formatters. I think that is acceptable, but I want to look at what mp.bds actually emits before assuming the text matches old screenshots.

The odds labels call WriteAllCoinData.WriteScoreData in four places. One is the branch for bet type 601 in ShowHideTwo. Another is the other branch there, which sets the Edge type text from LocManager. The third and fourth are in the odds-update loop that stores oddsN or oddsO by dividing by 10000f. Game11Item is switching its WriteData calls to WriteCoinInfo3F, so I'll use WriteCoinInfo3F here as well. Game7Item and Game12Item move to WriteToMulTiple instead. That is why I'm following the Game11 pattern and not those two. I still need to check that WriteCoinInfo3F takes a Text and an int scaled by 10000, because both call sites pass exactly that. In ShowHideTwo the scaled value comes from (int)(oddsN * 10000.0), which truncates.

The class also becomes partial. That keeps it compatible if other members of Game10Item are defined in another file. It costs nothing if none are, since a single-file partial class compiles the same as before. I'll check whether another declaration of the class exists so nothing gets duplicated.

Other files have to change in step. The remaining item scripts need the same accessor and helper renames. UIGame40Root has to expose GetInstance(). WriteAllCoinData has to provide WriteCoinInfo3F and WriteToMulTiple, and mp has to provide bds. The BtnType, BtnState and BtnMode enum names are used inconsistently across the siblings, so I'll confirm that BtnType.bet, which this file still uses, exists on the root class.

For tests, I want to pin a few things. A stake must not grow past betCount digits and must not start with zero. getParam should produce the correct roomType on each side of curGameId 4. The subtotal and discount text should come out right for a known stake and discount. An odds value of 9500 should show the same label text whether it arrives through the update loop or through ShowHideTwo after the round-trip back through 10000.